When a player and a civilian, or two civilians, are in a doorway together, the door swings shut as soon as one of them leaves, even though someone is still inside the trigger. The door should stay open until the last player or civilian has left.

Right now Door handles each trigger event on its own. OnTriggerEnter plays tweenRotation forward for any collider tagged Player or Civilian. OnTriggerExit plays it in reverse whenever any of them leaves. Nothing records how many are still in the trigger, so the first exit closes the door on whoever remains. I'll keep a count of players and civilians. Enter increments it. Exit decrements it and reverses the tween only when the count reaches zero. Using the same tag check for both keeps the count balanced.

One edge case is an occupant that is destroyed or disabled while inside the trigger. Unity probably won't send OnTriggerExit for it, so the count stays above zero and the door stays open. That case still needs a look. The door sound is unchanged and still plays only for the firefighter. A test should put two tagged colliders in the trigger, remove one and check the door stays open, then remove the other and check it closes.